The shared library that used to expose its types under the NORSAVANCommon namespaces now exposes them as BOSCommon. TelvaZo controls, common types, helpers and nodes still import the old namespaces, so they no longer resolve. They should reference the renamed library and build again.

This controls file, in the TelvaZo.Controls namespace, imports several NORSAVANCommon namespaces: Object, Object.Attributes, Object.Base, Interfaces, Drawing, Helpers.Namespace, Node.Interfaces and References. Once the library's root namespace becomes BOSCommon, every one of those using directives points at a namespace that no longer exists, and the attributes, base classes and interfaces they bring in stop resolving. The fix is a direct rename of each prefix with the sub-namespace path kept. I am not adding global aliases or a compatibility shim, because the rest of the project is moving the same way and an alias would only hide leftover references.

The TelvaZo.Common and TelvaZo.Common.Enums imports stay as they are. The same rename is needed in the sibling controls, the Common types, the helpers and the node classes, and the project references probably need checking too. The test that matters is a clean build. It is also worth probably checking whether serialized data records any NORSAVANCommon type names that could break deserialization.